The world boss scenario test (O10) currently checks only that joining from the activity calendar takes the player to the boss's battlefield, with the HUD turned to the fight and the player listed among the fighters. It never fights. What is missing is coverage of the fight itself. After the player strikes the boss, the live damage ranking should list him with his damage and share, and his own damage line should match that entry. Once the boss falls, the end-of-fight ranking should show him first with the full damage.

Today O10 enters the world bare-handed through `EnterWorld`, joins "世界BOSS", and waits for two things: `CurMapID` equals `WORLD_BOSS_MAP`, and `leaderwarjoinplayers` contains the account. Then it asserts the scene type is `ROOM_USAGE_LEADERWAR`. Nothing checks the boss HUD. To damage the boss the player needs a weapon, so the test should start through `EnterWithSword`. It should wait for the boss object (`DynamicObject/M_1401001`) to spawn before clicking the first skill slot. Clicking earlier would probably hit nothing.

I check the ranking rather than internal state, since the user sees the ranking. The left-anchored `UIBossResult` should show the account in `Label_Name0`. `Label_Hurt0` carries a "damage \n" prefix. The rest of that label should be a positive number with a two-decimal percentage in parentheses. `Label_MyHurt` should read "My damage " plus the same text, which ties the personal line to the ranking entry. I match the damage with a regex instead of a fixed value because the hit amount may vary.

The end state is fixed. With one fighter the boss's 150 health means "damage 150(100.00%)" in the centre `UIBossRewardResult`, and the player should be first. The wait gets a longer timeout of 90 because felling the boss takes repeated hits. Other files probably need work so that the server grants the sword, applies the damage, broadcasts the ranking and opens the reward result when the boss dies. I still need to check those paths.